The test suite copies the same helpers into several test classes. Each class has its own way to log in as a guest, its own reflection code to read private fields, and its own way to get a Unity component from a game object. In the Board helper the guest login script and a GetComponent wrapper are written inline, and the bag letters are read with a long GetField chain. The copies drift apart and each new test adds another. The goal is one shared way to do each of these things, so tests stay short and behave the same.

The Board fixture starts a solo game right now by running the whole guest login script itself. That script is wait 5, tap FbLogin.GuestLogin, type the name Ann, then tap AnonymousLogin.Login. After that it taps SoloPlayClick and dismisses the Facebook popup. The same login sequence shows up in TutorialTests as a static array and in StartGameTests as a Guest method. Board also has a private Comp that builds a generic GetComponent call for a type from the Game assembly. BagLetters calls S.Get("Alphabet", "data") twice and reads LettersFeed with a bare GetField. That lookup only finds public fields, unlike the all-visibility, base-type-walking F in StartGameTests.

Since Session now has Guest, Comp and a Reflect class, I build S with Session.Guest("Ann"). The constructor then only has to start the solo game. Rack and SlotLetters call S.Comp, and BagLetters uses Reflect.F. I'm moving these onto Session and not into a shared base class for tests, because Session already owns Load and Get. The session-level Comp also falls back to the Stubs assembly for engine types, which Board's old version couldn't do. The Game assembly is tried first, so UITile and UISlot should resolve the same way as before.

Reflect.F searches any visibility and walks up the base types. So LettersFeed still resolves, and it would keep working if it became non-public or moved to a base class. That makes this a small widening, not a behavior change. The existing Board-based tests are the check: rack, slot and bag letters should come out the same. A broken login move would show up as Gc being null or SoloPlayClick not being found.